The Initialize cmdlets in the CloudBuilder and SRM model namespaces, including Initialize-VcfCbEdgeCluster, take their verb from the wrong PowerShell verb group. Each should use the approved Initialize verb from its proper group so the module builds and imports cleanly, and every cmdlet name stays the same.

Today InitializeVcfCbEdgeCluster declares its verb as VerbsCommon.Initialize. In the standard PowerShell SDK, Initialize belongs to the data verb group (VerbsData), not the common one. As written, the attribute probably does not compile. At best it points at something other than the approved verb. The same mistake repeats across the SRM and VCF CloudBuilder Initialize cmdlets: SrmSubnetRule, SrmSessionInfo, VcfCbNetworkPool, VcfCbCpu, VcfCbDomain and others. So I need to fix it everywhere, not just here.

VerbsData.Initialize resolves to the string "Initialize". The cmdlet name stays Initialize-VcfCbEdgeCluster, and the OutputType, the ConfirmImpact.None setting and the parameters don't change. I could write the literal string "Initialize" instead, but the verb constants match the other cmdlets' style and keep the verb tied to the approved list. A test should confirm that the module builds, that Get-Command reports verb Initialize and noun VcfCbEdgeCluster, and that import gives no unapproved-verb warning.